BounceController tracks a particle's motion only as an offset from where it began. It keeps no record of the start position, so callers cannot ask where the bouncing point actually is in world space. They need that position to draw or place anything that follows the bounce.

Right now BounceController takes a Start vector in its constructor but drops it. Only Offset and Velocity survive, along with GroundOffset, Friction, Bounciness, Gravity and BouncesLeft. Offset grows as the controller steps, so a caller only sees displacement and would have to keep the start point itself and add the two. Every user would repeat that bookkeeping, and it is easy to get wrong.

I will store Start in a field and expose a read-only CurrentLoc that returns Start plus Offset. Computing it on demand means it can never drift away from Offset, which a separately updated position field could. Offset should still begin at zero, so at construction CurrentLoc equals Start. I should also check whether Offset is touched anywhere besides the update path. Callers that currently add their own start point should probably move to CurrentLoc. A test should check that CurrentLoc equals Start right after construction and equals Start plus Offset after several updates, including after a bounce.